Cloud save does not round-trip player progress. The day star records are keyed by section id, for example 100, but syncing treats them as if keyed 0, 1, 2 and so on. As a result, section records get lost, misplaced or overwritten, and star counts read back from the cloud are dropped. After a sync finishes, the blocking overlay can stay up behind the success message.

Syncing should register the local progress in the cloud. A later sync should merge both ways: newer cloud values, such as more money or extra sections, come down to the device. Higher local star counts win and are pushed back up.

Reading the cloud manager, I find several faults. When it reads an int list back, it casts with `as List<int>`, but Parse returns lists as `List<object>` of numbers, so the result is probably always null. The day star merge walks an index from 0 up to the dictionary counts and reads `localDic[i]` and `cloudDic[i]`, which only works if the keys are exactly 0..n-1. They are section ids, so those lookups throw `KeyNotFoundException`, and the "extra cloud entries" branch throws too when it reads `cloudDic[i]`. Saving has the same flaw: it writes `i` as the key and `dic[i]` as the value. On the success path the code calls `ShowBlock()` where it should call `HiddenBlock()` before showing the OK window.

My fix is to convert loaded lists element by element with `Convert.ToInt32`. The merge should iterate the cloud dictionary's pairs and, for each key, keep the larger of the local and cloud values, inserting the key when it is missing locally. Saving should emit the real keys and values from the dictionary's pairs. I'm not keeping the index-based approach with extra bounds checks, because with sparse ids there is no sensible index at all. One edge case is a section that exists only locally. The merge leaves it alone, and the save pushes it up.

The test should drive this end to end. It sets `DayStarRecordDic[100] = 3`, syncs, dismisses the OK window, and asserts that the cloud keys are exactly [100]. Then it edits the cloud copy to have more money and keys [100, 101] with values [2, 1], and syncs again. It checks that local money equals the cloud figure, that section 100 stays 3, that 101 becomes 1, and that the cloud values end up [3, 1]. Parse work continues on the thread pool, so the test waits by polling with sleeps instead of running frames.